Several add/edit and selection dialogs tear themselves down in the wrong order when the user saves, cancels or quits. Each one is disposed first and only then asked to close. These forms should close normally first and release their resources afterwards, so closing behaves predictably and the memory is still freed.

In Frm_VehiculesConduitsAjoutModif, both btnAnnuler_Click and the end of the save routine call Me.Dispose() and then Me.Close(). The save routine ends after Frm_Personnel.RefreshDatagridVehiculesConduits. Calling Close on an already disposed form is backwards. Dispose has already destroyed the handle and controls, so the normal closing sequence and any FormClosing/FormClosed logic run against a torn-down object, or are skipped. The fix is to swap the two calls: Close first, then Dispose. That keeps the intended memory release, which is noted as deliberate in Frm_FichiersConducteursAjoutModif. I'm keeping Dispose rather than dropping it, because these forms are probably shown as fresh instances each time.

The same pattern exists in Frm_AccidentsAjoutModif, Frm_FichiersConducteursAjoutModif and a conductor-selection form. That form has Annuler, Quitter and a branch that runs when NoSeqEnCours > 0, so I fix them all together. Comments on those lines stay attached. A test should confirm that save and cancel still close the dialog, the refresh still happens before closing, and no ObjectDisposedException arises. It should also check that the selection form still stays open when no conductor is selected.